The daily bonus script gets the current month and day number in a roundabout way. It formats each value into a string and then parses it back into an integer. This is wasteful, hard to read and could fail for no good reason. I want both values read directly, with the same results as now.

Right now DailyBonusScript takes currentdate.Month, formats it with String.Format("{0:D1}"), and then runs Int32.Parse on that string to get NumberOfMonth. It does the same with currentdate.Day to get NumberOfDay. D1 only sets a minimum of one digit, so the string is just the plain decimal value and parsing it returns the same integer. The round trip adds nothing. It allocates strings, and it ties the result to a formatting and parsing step that has no reason to exist. DateTime.Month is already 1 to 12 and Day is already 1 to 31, both as ints. Assigning them directly is the obvious fix.

Nothing later in the method should notice any difference. The TempForMonth and MonthNumber logic and the DayNumber debug log all take the same integers as before. I'll leave the comparison and claim logic alone. If I add a test, it should pin down that for a few fixed dates, including month 12 and day 31, NumberOfMonth and NumberOfDay equal the date's Month and Day.